The MagEntry field called Index holds the byte position of an entry's row in the archive table, not its row number. The name invites misuse by anyone editing the merge logic. Rename it so the meaning is clear from the name, without relying on a comment.

Right now ParseMag stores each table row's byte position in MagEntry.Index. MergeMag then adds 8 and 12 to it and calls Put32 to rewrite the offset and size fields. A comment by the assignment and the XML doc on the field both warn that this is a byte position and not an ordinal. Because the name still says the opposite, someone could easily treat it as a row number. I'd rather fix the name than keep adding warnings. RowPosition says what the value is and matches the existing wording "byte position of the table row."

This is only a rename, so behaviour does not change. I need to update the field declaration, the initializer in ParseMag, the two Put32 calls in MergeMag, and the comment, which should now mention the new name. The InstallerTests test reads the field by name through reflection via Field(entry, "Index"). It would fail at runtime rather than at compile time, so its field list has to change too. The expected "1,8,40,3" and "2,24,47,2" stay the same. They still confirm that the second value is a byte position (8, 24) and not 0 and 1. I should also search for any other string-based uses of "Index" on MagEntry.